Every routine in this module that talks to the update server builds and opens its own database connection from the connection string, repeating the same few lines each time. Any change to how the update-server connection is made has to be copied into each place. Connecting to the update server should happen in one place, and query and save behaviour should stay exactly as it is.

Today gSqlAFieldValue and gSubSaveAction each create an OleDbConnection, set its ConnectionString to dbSrc, and call Open inside their Try blocks. The code is identical in both, and any other place in the module that reaches the server probably repeats it too. That still needs a look. I want a single private helper in the module that returns an opened connection built from dbSrc. Each caller then gets its connection from the helper in one line. A shared connection object kept at module level would be the other obvious route, but it changes the lifetime. Both callers close their connection when they are done, so a fresh connection on each call keeps that intact.

Edge cases: the helper opens the connection, so if the server cannot be reached the exception comes out of the helper. It happens inside the caller's existing Try, which means the fallback that returns "" when the server is unavailable still applies. A test should confirm the same returned value and the same saving behaviour, with the server both up and down.